When anonymous sign-in is cancelled or fails, the error is logged but the login screen stays up, which leaves the player stuck on a logging-in state with no way forward. On cancel or failure the login screen should be dismissed, the same as after a finished attempt.

Right now anounymousLogin calls auth.SignInAnonymouslyAsync and continues on the main thread. In the IsCanceled and IsFaulted branches it only calls Debug.LogError and returns early. It never touches _myLittleM, so whatever "logging in" overlay or state that object is holding stays active indefinitely. The comment above the method even says this. The fix is to call _myLittleM.inLoginingEnd() in both early-return branches, before the log line, and to update the comment so it no longer says the screen is left up.

I'm not restructuring this into a single finally-style call at the end of the continuation. The success path probably calls inLoginingEnd itself somewhere further down, and doubling it up there could misbehave, so I'll keep the change local to the two failure branches. I should still check that inLoginingEnd is safe to call when login never really started, and that _myLittleM is always assigned by then. A test should force a faulted task and a cancelled task and confirm the login screen closes in each case.